When a saved layout holds only the BrokeragePlus V2 panel windows and no ver2 view, those windows come back empty after restore. Restoring such a layout should fill them with the shared view's content. This must not happen while a classic Robot window is open and holds the accounts.

Today the restore callback builds a BrokeragePlusV2PanelWindow from the instance ID and title. It hands the window to LayoutManager.RestoreBase and raises Restored, and that is all it does. Nothing builds the shared BrokeragePlusV2View. If the layout carries panels but no view, no view ever attaches, so the panels stay blank. As far as I can tell from the intent, the view fills whatever window it attaches to, so building it is enough.

After Restored fires, I build BrokeragePlusV2View.Shared over BrokeragePlusV2Engine.Shared, using the default connection master from GuiEnvironment.FindConnectionMaster(string.Empty). I guard this in two ways. First, BrokeragePlusV2View.Existing must be null, so I never build a second view when the layout already has one or an earlier panel made it. Second, no undisposed Robot form may be open, because the classic window owns the accounts then. I need to check that Existing is really set after the first Shared call, so that a layout with several panels builds only one view. Tests should cover three cases. A panels-only layout gets a filled window. A layout that already has a view creates no duplicate. An open Robot window leaves the panel empty.